The commission statistics view still calls the old UIHandler message-box methods. Related screens are moving to one shared message-box helper, so this view should use it as well. Three prompts need to keep working: the "no export data" notice, the large-export confirmation, and the "no print data" notice. The file should also compile cleanly where the bare MarketingTimeHelper name is ambiguous.

This view shows its prompts through UIHandler. The export path calls ConfirmMessageBox twice. Once is when CommissionRecordDataLists is null or empty, just to inform the user. The other is when the list has 2000 or more records, and there its result goes into isConfirm, so a false answer stops the export. The print path calls UIHandler.ShowMessageBox when the list is empty. Sibling views are switching from MessageBoxEx, MessageBoxDialog and TzxMCGeneralMessageBox to MessageBoxHelper. I'll do the same here so prompts look and behave the same everywhere. The export calls become MessageBoxHelper.Show and the print call becomes MessageBoxHelper.ShowMessageBox, keeping the same split this file already has. The helper's Show has to return something that isConfirm == false still handles correctly. I need to check that, or the large-export cancel will quietly break.

Other views now write out ElmeVia.Modules.MarketingTimeHelper in full. That suggests the bare name probably clashes with another imported namespace. Here I'd rather add a using alias pointing at ElmeVia.Modules.MarketingTimeHelper than fully qualify every call, so existing call sites stay readable. A test should check three things. An empty list shows the notice and returns without exporting or printing. At 2000 records the confirmation appears, and declining it stops the export. Below 2000, export goes ahead with no prompt.